Deleting a save that was copied from one memory card side to the other damages the original on the source side. After copying, each save should be independent, so removing the copy leaves the source save's data exactly as it was read from the pak.

In getN64Data, the "fullLoadedData" path hands the caller's data array straight to Add. The new save on the current side therefore probably shares that array with the save it was copied from. Whatever deleting the copy does to its buffer then also changes the original. I want the copy to own its bytes, so I'll pass a clone of data into Add. Fixing it where the save is created covers every caller of "fullLoadedData" at once. Cloning in the "Copy To" handler, or guarding in Delete, would leave the shared-reference trap open for other paths. The method still returns data itself, which is fine. I'll update the summary to say the added save holds a copy.

The test should copy MARIO KART 64 and then FZERO X to the right side. That way the deleted save is not alone, and the right side shows only FZERO X afterwards. It should then assert that MemoryCard1[3].data still equals the pak's 512 bytes starting at 0x500.